The localized-string loader in CSLocalizedStringScript uses opaque local names. The split lines are called splitString and each row's fields are called splitString2, so a reader has to work out which array holds lines and which holds the columns of one row. Rename these locals so the parsing loop reads plainly. Behaviour must stay exactly the same, matching the naming cleanup happening across other scripts.

Today the loader splits the text asset on '\n' and '\r' with RemoveEmptyEntries into an array named splitString. Starting at index 1, it treats the first line as a comment. For each line it splits on tab into splitString2. It skips rows with fewer than two fields and rows whose first field is empty. It then parses the first field with int.Parse as the string code and keeps the first entry for a duplicate code. Finally it stores the second field with the literal backslash-n replaced by a real newline. The logic is fine. The problem is that "splitString2" says nothing about what it holds. I'll rename the outer array to lines and the per-row array to columns, matching the "lines" and "fields" naming being used elsewhere, for example in the photo album loader.

This is a rename only. I'm not touching the separator array, the loop bounds, the length check (2 > columns.Length), the duplicate handling or the replacement. I also don't want to fold in tempting fixes like int.TryParse, because that would change how malformed codes behave, and that belongs in a separate change. Both names are local to this method, so nothing else references them. The risk is a missed occurrence, which the compiler would catch. A test that loads a small table should still produce the same dictionary. It should cover a header line, a CRLF file, a row with extra columns, a duplicate code and an embedded backslash-n.